Editing a checked connection so that it uses the same COM port as another checked connection leaves both of them checked on that port. Checking a connection that shares a port with a checked one already handles this: the new one takes the port over, the user is told the port was in use, and the other is unchecked. An edit should behave the same way, so that no two checked connections fight over one port just because the port was changed through the edit dialog (by double-click, Return, or the menu) rather than by ticking the box.

When the edit dialog closes with OK, the handler copies the dialog's name, pass code and port into the item's sub-items. Nothing after that looks at whether the item is checked. So a checked connection moved onto a port held by another checked connection ends up with both checked. The duplicate-port handling lives in CheckForDuplicateComm, which the check path already uses. The edit path simply never calls it. The comment in UncheckingOneOfTwoCheckedConnectionsOnAPortLeavesTheOtherChecked even describes this state as something "an edit by Return or the menu leaves", which is the bug.

The fix is to call CheckForDuplicateComm(item.Index) after the sub-items are updated, and only when item.Checked is true. An unchecked item holds no port, so it should not evict anyone. I would rather reuse the existing routine than write a separate conflict check in the edit handler. That way an edit gives the same "ComAlreadyUsedDisable" message and the same unchecking as a check does, and the two paths cannot drift apart. I expect the routine to leave the item at the given index checked and uncheck the others on its port. That is what the check path relies on, but I should confirm it works when called from outside a check event.

For the test, I extend the edit test by saving a second checked connection, "Spare" on COM8. After the three existing edits of the first item to COM7, I edit "Spare" onto COM7 via the menu. The test should then see exactly one ComAlreadyUsedDisable message for that port, with the first item unchecked and Spare checked. The earlier three edits keep the item on its own port and must still produce no messages. The other test's comment needs rewording, since a list file is now the only way to get two checked connections on one port.